When a valid signaling frame arrives on the listening port before any handler is attached to ReceiveAction, the receive loop hits a null delegate call and stops listening. Later messages are then never delivered. Receiving should keep going whether or not anyone has subscribed yet.

The receive loop in MSignalingControl calls ReceiveAction(strMessage, item) directly once a frame passes the time condition. If nothing has subscribed, that is a null invocation. The exception probably escapes the loop, so the listener stops and every later datagram is lost. The fix is a null-conditional invoke, ReceiveAction?.Invoke. With it, an early frame with no handler is simply dropped. I prefer this to making callers subscribe before StartReceive, because ordering shouldn't matter for a long-lived listener. In the same file, the sender's UdpClient leaks if Send throws, so I'll wrap it in using rather than relying on a trailing Close.

The existing test subscribes through a Listen helper first, so it never covers this case. The reworked test will call StartReceive, send a well-formed frame with no subscriber, and only then attach a handler. It then sends a 10-byte runt and another valid frame. It should pin down that the loop survives both the unsubscribed frame and the short datagram and still delivers the final message.